A player who creates a new role and goes straight to the lobby in the same run is treated badly by multiplayer rooms. The lobby's character model keeps guid 0 after the login, so a room the player makes or joins can count or show the player wrongly. The tests hide this by logging out and back in before they touch rooms. Also, picking a song card on the create-room panel should make the room with that song. Both should work on the first run, without a relogin, and the room tests should check that directly.

Today the room tests start with the host's SecondRunAs. It makes a new guest online, releases the network, waits for the disconnect, and logs in again. Its own comment gives the reason: the lobby's model of the run that made the role keeps the guid it had before the login, which is 0. So every room test runs on the second run, and the first-run case is never tested. In the client sim's login handling, m_localCharGUID is set to otherRole.char_guid. The CharacterData.RoleData on m_localCharGameObject is probably left at 0, so anything that matches room members by that guid fails to see the local player as the master. That likely gives a wrong member count or the master listed twice.

The fix belongs in the login path: when the local guid is set, the same char_guid also goes into the character object's RoleData. The other choice is to keep the relogin in the tests, but that only hides the fault, so I'm dropping SecondRunAs from Host. RoomTests then calls NewGuestOnline directly. MultiDanceTests' QuickStartAs does the same, and its stale comment pointing at RoomTests goes. In the multi-dance test that ends back in the room, I also want to check that the member list has exactly two children, not only that the header says "2/6".

The song pick needs work in ChangeSong too. Its cards serve both the create panel's song button and the waiting room's ChangeMusic. A pick has to know which of the two it serves. While GameMain.sIsCreateRoom is set, the card writes sMusicId for the create panel's Create to use, hides RefashMusicPanel, shows UICreateRoomPanel again, and updates its music name. Otherwise it sends ReqSelectSong. There are two edge cases. A card with id 0 does nothing. A song the player does not own goes to the buy panel, with the callback that fits the context. I still need to check that the buy callback for the create panel does the same work after a purchase.

A new test should pin down the whole first-run flow. The server starts with start_music=2, so a new role owns song 2. A second peer is online. The player opens the lobby, goes to create room, waits for sRecommendSongs, opens the random-music pick, and clicks Card2. The test then checks that MusicName reads "* 第二首歌 *". After Create, the header must read "1/6", and the server's Rooms[0].Music must be 2. When the peer joins room 1001, the count must reach "2/6" and the member list must hold exactly 2 entries, so the master is counted once.